Spreading a document-level discount across purchase document items fails with a divide-by-zero SQL error when the items' total pure amount is zero, for example when every line is free or zero-priced. The discount update should complete without error instead of aborting the operation.

The update on Purchasedocitem sets ItemDiscount2 by splitting s.Discount across items in proportion to si.pureamount over s.iamt. The derived idiff, computed in the inner query, applies the same formula with dd.iamt. A single item simply takes the whole discount. With several items whose total iamt is zero, SQL Server raises a divide-by-zero error and the whole statement fails. Zero-priced lines seem legitimate, so I won't treat that case as invalid input.

Wrapping each divisor in NULLIF(..., 0) turns the division into NULL instead of an error. The per-item discount then becomes NULL for those rows. The sum that builds idiff ignores NULLs, so it probably comes out NULL too. Guarding all three divisions is enough, and it avoids adding a CASE branch to each expression. A test should cover a multi-item document with all-zero amounts: the update must run, and the resulting ItemDiscount2 values need checking. Normal documents must keep their exact rounded split.